Several static-only Windows.System.Profile classes, SystemIdentification among them, call into their ABI statics methods through an activation-factory object reference that is never actually defined. Each class needs to resolve and cache its statics factory so the static methods and properties compile and work.

Right now SystemIdentification.GetSystemIdForUser passes _objRef_Windows_System_Profile_ISystemIdentificationStatics to ISystemIdentificationStaticsMethods.GetSystemIdForUser, but that member isn't declared here. It's probably meant to be a private static property backed by a cached field. SmartAppControlPolicy, RetailInfo, WindowsIntegrityPolicy, SystemSetupInfo, PlatformAutomaticAppSignInManager, SmbiosInformation and PlatformDiagnosticsAndUsageDataSettings have the same gap. So I'll add a getter that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.System.Profile.SystemIdentification" and IID_Windows_System_Profile_ISystemIdentificationStatics, and caches the result.

For the cache I'll use `??=` on _staticsObjRef. The hand-written classes instead use a dedicated double-underscore field such as __objRef_Windows_System_Profile_IEducationSettingsStatics, but these projected classes seem to share one _staticsObjRef per class. I still need to confirm that field exists. The lazy `??=` can race, and two threads might both activate the factory. That is harmless, since either reference works. A test should call GetSystemIdForUser and reach the real factory, and confirm that repeated calls reuse the cached reference.